Several names in the voice-over recording and playback form say something other than what the values hold, and that makes the code easy to misread. The three audio-format out values are named as if the first were the sample rate, but the buffer-size arithmetic treats it as bits per sample. The pause accumulator is named for paused time but holds recorded time. The character-filter flag reads as "all" but means "any non-narrator line". I want these and a few other local names to describe what they hold, with no change in behaviour.

The worst case is the format check used when loading a file and when starting playback. The code reads three ints through fe.G into iSR, iCH and iBT. It then compares them in that order against DR.G.z_, DR.G.O and (int)DR.G.Z, and the same three DR.G values go to recorder.G when recording starts. The buffer size is iBT * iCH * (iSR / 8) * 2. Dividing by 8 only makes sense for a bit depth, so the first value is the bits per sample and the third is probably the rate. Anyone who trusts the names would read the formula as bits × channels × (rate/8), which is nonsense. The order of the out parameters is fixed, so I am renaming the variables to iBits, iChannels and iRate and leaving the order as it is. I am not changing the DR.G member names here, because they are outside this piece of work.

The field pausedTicks is worse because a comment has to apologise for it ("Despite its name…"). On pause it adds now minus recordStartTicks. In the timer and at stop it is added to now minus recordStartTicks. So it holds the recorded time before each pause, not the time spent paused. I am renaming it to recordedTicksBeforePause and rewriting the comment to state that plainly, without the apology. The reset to 0 before recorder.G, the pause handler, the stop calculation and the VU timer all use this field, and all of them need the new name. Together these cover every use in the file. It is a private field of the form, so nothing outside should depend on it, but I will search the project to be sure.

bAll has the same problem in three places: the find-next handler, the find-previous handler and characterComboBox_SelectedIndexChanged. It becomes true when the selected item is neither a CharacterItem nor the first "no filter" string. Where it is true, the match test is di.CharacterID != LP.yb. The existing comment says the second string entry matches any dialogue whose CharacterID differs from LP.yb, so bNonNarrator is the accurate name. I am renaming it in all three handlers so they stay consistent. I am not pulling the repeated filter logic into a helper, because that would change structure and not just names.

Some smaller names get the same treatment. newFile is set when File.Exists fails on the text box path, meaning the text is a stored clip name and not a new file on disk. projectFile fits that better. It is passed positionally to OC.G.G, so only the argument name in that call changes. wdf becomes window, since it is assigned to np.Window. pi becomes level, since it comes from player.Level. The name pi also suggests π at a glance.

Every change is local, or a private field, and no expression is reordered, so behaviour should not change. The risk is a rename that misses an occurrence. Any missed use of an old name would not compile, since the old names stop existing. The real danger is a new name shadowing something already in scope, so I will check that iBits, iRate, level and window do not collide with existing members.

A test should pin down behaviour that is already documented. The buffer comment gives an example: a product of 176,400 gives a bufLen of 352,800 and a playBuffer of 705,600 bytes, and that should still hold. The pause comment gives another: record 3 s, pause, resume, record 2 s, and the total is 5 s. A third test should select the non-narrator filter in the character combo and check that lines with CharacterID equal to LP.yb are skipped in both search directions.